OdbcDataAccess can commit a transaction but has no matching way to open one, so callers cannot group writes. I want a protected begin counterpart on the write connection that reports when a transaction is already open. The trailing-comma cleanup also needs to call the SQL helper by its current method name.

The transaction region has TryCommit, which returns 0 when nothing is open and leaves InTransaction True on failure. Nothing in that region starts a transaction. I will add BeginTransactionCore with matching conventions. If InTransaction is already True, it returns 0 and does nothing. Otherwise it calls BeginTransaction on SecondaryConnection, the write connection, and attaches the result to Command. Only then does it set InTransaction and return 1. Any exception returns FailureCode. Because the flag is set last, a failed begin leaves InTransaction False. The gateway class gets the same kind of method on WriteConnectionHandle, where only WriteCommand joins, so the two stay aligned. Commands on other connections probably stay outside the transaction, and that still needs a look.

Separately, the helper now exposes RemoveSuffix rather than RemoveTrailing, so the delfg comma strip must use the new name. Its behaviour should be unchanged, but that needs a check.

Tests should pin down these cases:
- A first begin returns 1 and sets InTransaction.
- A second begin returns 0.
- A failed begin returns FailureCode with InTransaction False.
- A begin followed by TryCommit works.
- A field list ending in a comma loses only that comma.